A field whose declared type is marked [SerialBaseType(AllowNull = true)] still serializes to a bare null when it holds no object. It should instead write the configured null type name in the type field. That way the polymorphic output stays uniform, and reading it back gives null.

Today, when the object is null and null serialization isn't disabled, the write path goes straight to TryPutNullToDest. The derived-type serialization method is never consulted. So even when the base type opts into a null type name via AllowNull, the output is a raw null rather than the type-field form. The deserializer side is being taught to recognise the null type name and return null, so the writer has to produce it.

I'll add a check ahead of the plain-null fallback. Unless WriteFlags.DisablePolymorphism is set, I look through serializationInfo.SerializationMethods for a DerivedTypeSerializationMethod whose AllowsNull is true. I pass the null to its TrySerialize, which now writes only the type field. Asking the method is better than reading the attribute again here, because the method already holds the resolved null name. If no method allows null, the code falls back to TryPutNullToDest as before. A test should round-trip a null field of an AllowNull base type, and check that without AllowNull a null still comes out as plain null.